In the tour builder's mesh-loading loop, the object made for each mesh is called `tourPointObject`. It is a plain mesh holder, not a tour point. That name misleads anyone reading the loop, including the "_glass" and "_fake" handling. Rename it to describe what it is, with no change in behaviour.

For each mesh, the loop creates a GameObject named after the mesh. It adds a MeshFilter and a MeshCollider, parents the object under `_root`, and adds a MeshRenderer unless the name contains "_glass". If the name contains "_fake", the object goes into `Fakes` and the loop continues. Nothing there is a tour point, so the local `tourPointObject` suggests the wrong concept. `meshObject` matches what the object holds and mirrors `mesh` and `meshFilter` beside it. I am renaming only the local and keeping every call and condition as they are.

This is part of a wider naming cleanup. In the dollhouse module, the misspelled `AddSharedMaterialForRenederer` and `RemoveSharedMaterialForRenederer` become `...ForRenderer`, and `r_mats` becomes `sharedMaterials`. Those private helpers' callers in that class have to be renamed too. The variable here is local, so nothing outside the loop is affected. No new test is needed. Existing behaviour around glass, fake and collider setup should stay as it is.